A ship that is rotated and then turned back to flat can have its angle reported just under 360 degrees. It is then wrongly treated as vertical, both when it is dragged and when the formation is saved for battle. Ships that look flat should behave and be recorded as flat.

In DoNext, each of the ten boats is classified by checking whether transform.rotation.eulerAngles.z is below 1. If it is, Formation.rotation (or rotation2 on player two's turn) gets 0, and otherwise 1. Euler angles come back in the range 0 to 360, so a ship turned back to horizontal can report something like 359.999. That value fails the check, and the ship is stored as vertical even though it lies flat. DragAndDrop uses the same test in its click handler, Rotate, setRightPosition and AttemptRightPosition, so dragging misreads the ship too.

I'm widening the test to "within 1 degree of 0 either way" by also accepting z above 359. I'm keeping the existing shape of the condition rather than normalising the angle, so every site reads the same. Both player branches in DoNext need the fix, and so do all four DragAndDrop sites. The tests should force boat[9] to z 359.999 and then check two things: after pressing Next, Formation.rotation[9] is 0, and dragging the ship keeps it horizontal.